The deploy flow still resolves a stack's service addresses and SSL pinning through an analytics-specific secrets helper, `ProjectSecrets.AnalyticsURIs`. Elsewhere in the editor, the stack-cleared event and the current URL provider use a different lookup, so the lookups can disagree and a deploy may raise its event against the wrong backend addresses. The deploy should get stack URIs and pinning from the same single source as the rest of the editor. Its stack refreshes should also state clearly which parts of the stack they refresh.

Today the deploy routine refreshes the stack three times through `LorvibexServerStacksManager.RefreshStack`. The first is during GETTING_STACK_INFO and the third is after a successful deploy, both with the servers and log-group flags on. The second, at REFRESHING before the settings-key check, has them off. After the final refresh, when `cleanStorage` is set or the server objects did not change, it calls `ProjectSecrets.AnalyticsURIs` to build a `BuiltinUriProvider` and the build-event params. Only the part shown is guarded by that call's result. The other call sites that need stack URIs now go through `AutoSettings.TryGetStackServiceUris`: the stack-cleared event in the stacks manager and the AWS_FARGATE branch of `GetCurrentUrlProvider`. So this file is now the odd one out.

I switch the URI lookup to `AutoSettings.TryGetStackServiceUris`, which has the same out-parameter shape. That keeps the surrounding provider construction intact, and the try-pattern still skips the event cleanly when no URIs resolve. The refresh parameters are now `refreshSettings` and `refreshCerts`, so I rename the named arguments. I keep the same true/false pattern at each of the three points. The middle refresh stays light, and it still has to populate `stackSettings` for the identifier, because the bucket, cluster and service IDs come from there. I probably need to confirm that `RefreshStack` with `refreshSettings:false` still adds the stack entry. If it does not, that containment check will fail.

Something should confirm that after a deploy with `cleanStorage` or unchanged server objects, the event carries URIs equal to what `GetCurrentUrlProvider` returns for the same stack. When the lookup fails, the event should not fire.